TMX round-trips have no tests. Nothing checks that exported segments keep their exact text when the text contains markup characters such as "<". Nothing checks what happens when a TMX unit carries more than one target language. A unit with an English source and French and German targets should land in both the en–fr and en–de memories, not only the first. Silent loss or mangling here corrupts users' translation memories without any visible error. I want a regression test that exports and re-imports such a unit and confirms both.

Every test in this class so far builds a translation memory and queries it back, but none goes through ImpExpTMs. WriteTMX builds a TMX file from a list of TMXEntry objects. ImportFromTMXEntryList hands entries to a background save worker. A TMXEntry holds one source and parallel lists of target languages, locales and segments, so a unit with two targets is representable. Whether the importer walks all of them, and whether the writer escapes "<" rather than emitting it raw, still needs a look in that code. The test is what settles it.

Setting up is awkward because both paths lean on Form1. I create it uninitialised with FormatterServices and point _tmDBLocation at a fresh temp database. I also suppress its finaliser, because its Dispose needs state that only the constructor sets up. The importer reads a private _enterpriseSettings field, so I fill it by reflection with an uninitialised Enterprise. The save runs on a BackgroundWorker. If a UI SynchronizationContext is current, its completion probably gets posted to a message loop that a test never pumps. So I clear the context around the import call and restore it afterwards. Then I poll _saveTMsBackgroundWorker.IsBusy in bounded 20 ms sleeps, up to 500 tries, rather than waiting forever.

For export, I load the written file with an XmlDocument that has no resolver. I compare the InnerText of the first two seg nodes with "If a < b" and "Si a < b". If the writer failed to escape, the load itself would throw. If it double-escaped, the text would come back with entity text in it. Using "<" in both source and target covers both directions.

For import, I query the database through GetTMQuery once for "enfr" and once for "ende", using the English source text. I assert that a row exists, with the pair code as the failure message so it is clear which one went missing. I also assert that the "source" column holds the foreign text. That looks odd, but English-first pairs are probably stored with English last, which matches how the earlier Thai test reads its result. Two target languages is the edge case that matters. A single-target unit would pass even if the importer only ever took the first target.